In the custom UI editor, pasting when the clipboard holds no copied control puts an empty entry into the control list, which corrupts the canvas and index updates. Editing a button control is also broken. Its edit window opens, but the control list and grid row are updated at once with whatever the window holds, before the user has changed or confirmed anything, and the canvas never redraws afterwards. Edits should apply only when the user confirms them, and then show on the canvas.

In MenuPasteItem_Click I cast Clipboard.GetData("CustomUIItem") and add the result to SourceData.ControlList with no check. When nothing of that format is on the clipboard, the result is probably null, and I then run InitCanvas and UpdateConrolIndex over a list that contains a null. Returning early when the item is null is enough. It leaves the list and canvas as they were.

The button case calls addButtonWindow.Show(), which does not block. The next statements copy addButtonWindow.SourceData back into ControlList[index] and refresh _Data[index].X, Y and Description straight away, before the user has done anything, so later edits never arrive. I want ShowDialog() instead, and I apply those assignments only when it returns true, so cancelling or closing the window leaves the control untouched. After a confirmed edit I also call InitCanvas so the canvas shows the new position and look. I still need to check that AddButtonWindow sets DialogResult to true on its confirm path. Otherwise ShowDialog never returns true and edits are silently dropped. Tests should cover three cases: pasting with an empty clipboard leaves the list count the same, a cancelled edit leaves the item and its row unchanged, and a confirmed edit updates both and redraws the canvas.